The complex-script text layout code is hard to read and maintain because the helpers it relies on have names that say nothing about what they do, or say the wrong thing. A call named as if it loads a font resource really checks whether a string needs complex shaping, and the script and joining helpers have short opaque names. Please give these helpers and their call sites clear names that describe their actual behaviour, so bidirectional and Arabic layout can be reasoned about safely. Rendering output must stay exactly the same.

TextLayout leans on a handful of helpers for bidirectional and Arabic handling, and I cannot tell what they do from their names. It calls ScriptHelper.bucn to decide whether a string contains strong directional characters, bucm to count them when sizing the initial bounding box, bucl to strip characters before measuring, bucb to classify a string into a ScriptKind, buci on single characters inside ComputeKashidas, buch and buce to reorder the text of RTL items, and bucc to prepare an item's text before shaping. CharacterClass.btyo and btyn test whether adjacent characters join. Every read of this code means opening those helpers to find out what they do.

The FontRenderer names are worse because they mislead. Relayout sets isComplexScript from TryLoadFontResource(this.text), but the result is used purely as a yes/no answer to "does this text need complex layout", not as a load. TryParseGlyphTable fills an array of UniscribeInterop.ScriptItem, which is itemization, not glyph-table parsing. TryGetFontFaceList yields ScriptProperties, not font faces. I want names that match the data going in and out, so I am renaming rather than adding comments or thin wrappers: comments would leave every call site as opaque as before, and wrappers would just add a second name for the same thing.

I am moving the script helpers into a type named after bidirectional text, with names such as HasStrong, CountStrong, RemoveNeutrals, IsStrongChar, ReverseNonDigitRuns, ReverseMarkRuns and ProcessWords, and the joining checks become JoinsToNext and JoinsToPrevious. The ScriptKind enum becomes a Direction enum. Its None member becomes Neutral, and Arabic keeps its name. These names are my reading of each helper's effect. Before I commit to them I still need to confirm each one against its body, particularly the two reversal helpers and the word-processing call used in ShapeItem. A name that promises the wrong thing would be worse than the current opaque one.

TryComputeOrdering currently takes the line string as well as the items. The ordering may depend only on the item analysis, which would make the string parameter unused. I plan to drop it, and I need to verify inside FontRenderer that nothing reads it before I do. The enum rename needs care too. Both comparisons against None at the two reversal and kashida sites, and the Arabic check at the caret site, must map to exactly the same underlying values, or the conditions will quietly flip.

All other callers of these helpers have to change at the same time, since this is a pure rename and nothing can keep using the old names. Related renames are happening in other files, for example HtmlPageRenderer moving from ObjectNumber to Order, from Angle to Rotation, from NormalizeText to CleanText, and from the IncludeChoice options to IncludeComboBox ones. Those need the same care to stay behaviour-neutral. Because public-looking option names may change there, I should check whether any of them are visible to callers of the library.

Testing should pin down that nothing changes. That means layout widths and line breaking for Arabic and Hebrew strings, mixed digits and punctuation inside RTL runs, kashida padding arrays from ComputeKashidas, caret handling that depends on the Arabic classification, and the reordered output of RTL items. Plain Latin text should also skip the complex path exactly as before. Comparing rendered output before and after on a fixed corpus is the most direct check.